In ResultPopup, the victory and defeat branches each copy the cracks array into a throwaway local (array2, array3) before looping over it to show or hide the crack sprites. This adds noise and unclear names. The loops should read cleanly with the same behavior.

Right now the victory branch sets the "gra_victory" and "gra_victory_stamp" sprites and then deactivates every crack sprite. The defeat branch sets "gra_lose" and "deco_band" and activates them. Both branches first assign the cracks field to a local array with a meaningless name and then foreach over that local. The alias does nothing, because foreach over an array already reads the reference once at the start. Iterating cracks directly therefore behaves the same, including when cracks is null (it still throws) or empty (the loop still does nothing).

I could pull the loop into a helper that takes the active flag, since the two loops differ only in that boolean. But the branches already differ in their sprite calls, and a minimal readability cleanup is enough here. Nothing else in the file needs to change. A test, if any, only needs to check that victory hides all cracks and defeat shows them all.